Saving a game to a location that cannot be written to makes the save crash out of the game instead of telling the player. A failed save should leave the game as it was and show a clear message in the status label, so that the player can simply pick another file.

Right now the save-dialog handler passes dialog.FileName straight to GameSave.Save with nothing around it. Any exception from a bad path, a read-only file or a missing directory therefore escapes the UI handler. I'm pulling the save into a small internal method that the dialog path calls. That method catches the failure and sets statusLabel to "Could not save: " followed by the bare file name from Path.GetFileName. I catch Exception broadly because IO, permission and path-format errors all mean the same thing to the player. Making the method internal rather than going through the dialog lets a test drive it without a modal window. I assume the tests can already see form internals, but that still needs a look.

The test should make a move first, so there is real state to lose. It then saves under a path that treats an existing temp file as a directory, which cannot be written. After that it checks the status text, that the moved piece is still on its new square, and that the turn label still reads "Black player to move". Finally it saves to the writable temp path, to prove saving still works afterwards, and deletes the file.